The login code in the main window's startup has names that are hard to read. The attempt counter is spelled "trys", and the login dialog is held in a one-letter variable "l", which looks like the digit 1 in many fonts. Both should have clear, correctly spelled names so the retry logic is easy to follow and maintain. Login behaviour must stay exactly as it is.

The startup code calls Service.Init with the configured api and port. It takes login and password from Args when they are given and tries a login only when both are present. It then loops while LoginStatus is not 200. A counter of attempts decides whether an error message appears before the LoginWindow dialog opens, so no error is shown on the first dialog. The dialog is prefilled with the last credentials. Cancelling it breaks out of the loop, and confirming it tries to log in again and bumps the counter. The logic is fine. Only the names are poor: "trys" is misspelled, and "l" says nothing and is easily misread.

I am renaming them only, to tries and loginWindow, at every use: the declaration, the two increments, the check before the status switch, and the dialog's Owner, ShowDialog, DialogResult, Login and Password accesses. Restructuring the loop is out of scope. Both variables are locals, so nothing outside this method should refer to them, though a project-wide search is cheap reassurance. Since behaviour is unchanged, a test would only confirm that the first dialog opens without a message, that later failures show the message for their status, and that cancel ends the loop.